Server bank sessions, which are opened for an employee from a template, have no configured receptacle. Right now they drop out of the receptacle detail list we build for a revenue center, so they never appear to operators. They should stay in the list, while sessions that name an unknown or deactivated receptacle are still filtered out.

FilterListByKnownReceptacles walks the details in the CGwICMReceptacleDetailListResp and skips null entries. For every other detail it looks up the receptacle with dataStore.ReadCmReceptacleByID(rvcId, detail.mReceptacleID) and keeps the detail only if the receptacle is known and not deactivated. A server bank session carries mReceptacleID of 0 because no receptacle in the revenue center backs it. The lookup therefore probably finds nothing, and the session is dropped. I could try to teach the lookup to accept 0, but 0 is not a real receptacle ID, so a database read for it makes no sense.

So I will add an early check. A detail with ID 0 is added to the list straight away and the lookup is skipped. Nulls are still skipped, and nonzero IDs are still filtered exactly as before. I will also update the summary comment to say this. Callers that use the filtered list may assume every entry maps to a DbCmReceptacle, and each one needs a look. A test should check three cases: a 0-ID detail survives, an unknown nonzero ID is dropped, and a null is skipped.